The sell screen service no longer builds against the updated trial availability provider. The provider now passes the trial list differently and renames the "not ready" result code. The service needs to match that API while keeping its current cache and notification behaviour.

Right now the service calls `GetTrialAvailabilityAsync` with `trialInfos` as an `out` argument and checks the result against `ResultCode.NOT_READY`. The provider and the `ResultCode` enum have changed in other files: the list is now passed by `ref`, and the not-ready member is `eNotReady`. So this call site no longer compiles. The fix is to move to the new shapes, not to wrap or adapt the old ones. `trialInfos` is already set to a fresh empty list before the call, so it meets the definite-assignment rule that `ref` needs.

One change in meaning is worth noting. With `ref`, the provider probably may leave our empty list untouched. On the `eNotReady` path we would then cache an empty list rather than whatever `out` would have forced it to assign. I also want to reword the nearby comment that still says "out parameter". A test should check three things: `eNotReady` returns `OK` and replaces `_trialLicenseInfos` with the provider's list, other non-OK codes detach the handlers, and `OK` still waits for the callback.